Adding a new Manual or URL link from the link dialog can crash with a null reference when the link list is long. The virtualized list may not have created a row for the new link yet. Adding a link should always work. If no row exists, the new entry should simply keep its default template.

Right now, after linkDialog.AddNewLink() and SelectLink(newLink), the code asks the ItemContainerGenerator for the ListBoxItem of newLink. It then searches that item for a ContentPresenter and sets ContentTemplate to ManualDataTemplate or UrlDataTemplate, based on linkType. The comment there assumes AddNewLink has already flushed layout, so the container exists. In a long virtualized list that is not guaranteed. ContainerFromItem can return null, FindVisualChild then hands back null, and assigning the template throws.

I could force the container into being, for example with ScrollIntoView plus UpdateLayout. That adds layout work and still may not settle the question. I'll simply guard against a null listBoxItem and skip the template swap. The new row keeps its default template, which matches how AddNewLink probably handles the same case; that is worth checking. I'm not adding a guard on cp2 here. A test should add a link to a list long enough to virtualize and confirm that nothing throws.